When attaching a file to a mail draft, an attachment row is added to the draft as soon as the upload window closes, even if the user cancels or the upload fails. The draft then lists attachments that were never stored. Only successful uploads should add a row.

Both places that open the upload child window hook its Closed event and unconditionally add a MailAttachment to CurrentDraft.MailAttachments. The comment even says this happens "whatever the upload outcome". So cancelling the window, or closing it after an error, still leaves a row pointing at a file that isn't there. The window's DialogResult is the natural signal. I expect it to be true only when the upload completed, though I still need to check that the upload window sets it that way on success and leaves it false or null otherwise. I'll return early from the Closed handler unless DialogResult is exactly true, so a null result counts as failure too.

The same guard has to go into both handlers: the first attach path and the one further down. The comment near the first handler needs updating to match. The int size wraparound for files of 2 GB or more is a separate issue I'm leaving alone. A test should check that cancelling or a failed upload adds no attachment, and a successful one adds exactly one, in both paths.